The centre tank grid and the port-side grid each have a selection-changed handler that keeps the other grid's selection in step, and the two handlers are near-identical copies. They differ only in which grid they act on, and their comments disagree about what the index-based mirroring requires. Any fix to one has to be copied by hand into the other, and the copies are drifting apart. I want one shared piece of mirroring behaviour that both grids use, with an accurate comment, and no change to how selection syncing behaves for the user, including the T-barge non-wall-side case.

Today TankInfoGrid_SelectedItemsChanged and PortSideGrid_SelectedItemsChanged each repeat the same block. Each returns early if _isSyncingSelection is set, sets the flag, and checks for the T-barge with a NonWallSide bulkhead frame type. In that case it nulls the other grid's ActiveRecord and runs ClearAllSelected on it. Otherwise, provided the event's OriginalSource is not the grid named "ClearAllSelected", it copies the sender's active record index into the other grid, clears that grid's selection, and nulls its ActiveCell. A finally block resets the flag.

The only real difference is the target grid: both handlers obtain the source grid the same way, by casting sender in the non-T-barge branch. The comments also contradict each other. One says both grids must have the same record count. The other says the centre grid needs at least as many records as the port-side grid. The accurate statement is that the target needs a record at the source's active index. That is the drift I want to stop.

I'll pull the body into a private method that takes a source grid, a target grid and the event args, and reduce each handler to a one-line call. The tank grid passes itself as source with PortSideGrid as target, and the port-side grid does the reverse. I'm keeping the shared _isSyncingSelection guard inside the method rather than in each handler, so the re-entrancy protection stays in one place. Mirroring into the target runs ClearAllSelected, which probably raises the target's own SelectedItemsChanged, and the guard stops that from bouncing back. I'm not making the helper generic over more than two grids or moving it into the view model. It touches grid APIs such as ActiveRecord, Records and ExecuteCommand, so it belongs in the view's code-behind.

Edge cases stay exactly as they are now. Records[source.ActiveRecord.Index] still throws if the target is shorter or if the source has no active record. I'm documenting the first of these in the new comment rather than silently changing behaviour in a refactor. The cast of e.OriginalSource to CsrsXamDataGrid is also kept as is. The source is passed in as sender cast to CsrsXamDataGrid, which gives null if sender is some other type. That only matters in the non-T-barge branch, where the old code cast sender the same way.

Nothing outside this file should need to change. The handler names stay the same, so whatever wires them up to the grids is untouched. The method is private.

A test, probably UI-level, should pin down four things. Selecting a row in either grid makes the other grid's active record the row at the same index, with no selection and no active cell. In a T-barge NonWallSide configuration, a selection in either grid leaves the other with a null active record and cleared selection. Selecting in one grid does not re-enter and disturb the originating grid. And when OriginalSource is named "ClearAllSelected", neither branch runs.